When a player first opens the gadget shop after playing France4 once, the shop gives them the photo gadget and puts it in a slot. Its button, though, still shows it as something to buy instead of something to remove. The shop should draw a gadget it grants on entry as equipped, so the player can unequip it like any owned gadget and is not charged again.

In `Start`, the shop calls `refreshGadgetsSlots()` early so that button names and sprites match the saved state. Its comment says the later level checks change slots through `setSlot` without refreshing again. So when a level check grants the photo (probably the France4 check, when `levels[3]` is 1), `gadgetSlots` becomes { 2, -1, -1 } but the button keeps its `buyGadget2` name and buy look. The screen then disagrees with the settings.

I will add one more `refreshGadgetsSlots()` call at the very end of `Start`, after the level checks and the removal of plate 6, and change the comment to say that the final refresh draws what those checks grant. I keep the early refresh, since the comment says the level checks rely on names that reflect the save. One refresh at the end is simpler than refreshing inside every `setSlot` during setup. Whether the refresh copes with plate 6 being destroyed in the same frame still needs a look.

I will extend the existing gadget shop test with a second room. It sets `levels[3]` to 1 and marks gadget 5 as owned. It checks that the slots are { 2, -1, -1 }, that the photo button is named `removeGadget2`, and that gadget 5 shows as `equipGadget5`. Tapping remove should leave the slots at { 0, -1, -1 }, keep the money at 2000, and log no errors.